The main form class of the WLAN barcode printer carries a pile of private declarations that nothing appears to use: an info-area column-count constant, a spare DataSet, a common-title text box, a 2D-info-print flag, and many grid column fields for SSID, security, keys, EAP credentials, APN, connection, MMU URL and MDM server settings. They clutter the class, trigger compiler warnings and suggest features that do not exist. The project should also build cleanly. The grid, printing and paging behaviour must stay exactly as it is today.

The form class declares a lot of state up front. The "情報印刷領域設定" region holds constants such as InfoMAX_V3, nInfoAreaCountPerPage1 (51), nInfoAreaCountPerPage2 (85) and nInfoAreaColmunCnt (28). Below that come a DataTable and a DataSet named dataOptionSet, dozens of WinForms control and DataGridView column fields, and a few print-mode flags, including m_bInfoPrint, m_bInfo2DPrint and the sequence-number flag flg. Several of these look like leftovers. nInfoAreaColmunCnt, dataOptionSet, tbCommonTitle, m_bInfo2DPrint and the column fields Format, Number, SSID, EnableAddhock, Sequrity, KEY, WPAKeyIndex, EAPUserName, EAPPasswd, EAPCertificate, EAPDomain, EAPDoCertify, Sequrity2/3, KEY2/3, EAPUserName2/3, EAPPasswd2/3, EAPCertificate2/3, EntryName, APN, Connection, MMUURL, MDMServerIP and MDMServerPort seem to be declared and never read.

Dead fields like these produce unused-field warnings, and they mislead anyone reading the class. A declared m_bInfo2DPrint flag, for example, implies a 2D info-print mode that nothing drives. I could silence the warnings with pragmas or attributes, but that keeps the noise and the false signals. Wiring the fields up to something has no requirement behind it. Deleting them is the honest fix.

The main risk is designer-style initialisation. For each column or control field I remove, I still need to check that no code instantiates it, sets its properties, adds it to dataGridView.Columns or hooks an event on it. If something does, that code has to go in the same step, or become a local if the column must still exist in the grid. Removing a field that is still assigned would break the build, so the compiler catches the obvious cases.

The subtler case is lookup by string name. If code finds columns through something like Columns["SSID"], that depends on the column's Name property, not on the field. The grid's visible columns and any name-based access must keep working, so I will search for those string names before deleting anything. The same goes for dataOptionSet: I need to confirm that nothing binds to it or serialises through it. I will keep the neighbouring fields that are in use, such as EAPAnonID, SSID2/SSID3, APNUserName and the MMUAccount/MMUPasswd pair. Only the unreferenced members go.

There is a second, related cleanup in the paging calculation that decides nInfoPerPages and nBarcodePerPages. That code reads nInfoAreaCountPerPage1 and nInfoAreaCountPerPage2 through this. Both are const, so they are implicitly static, and C# does not allow access to them through an instance reference. Every such access should use the bare constant name. This is purely syntactic: the values 51 and 85 and the comparison nBarcodeInfoCount < nInfoAreaCountPerPage1 stay the same. The instance fields such as m_nBarcodesPerPage3_1 are real instance members and keep their this. prefix.

Verification is mostly the build: it should succeed, and the unused-field warnings for these members should be gone. Behaviourally, a test of the page-layout calculation should show the same results as before. With the info area enabled, a single-barcode layout gives nInfoPerPages of 51. The multi-page branches give 85. Where the summary overflows the first layout, nBarcodePerPages comes out as m_nBarcodesPerPage3_1 - 4. A quick manual check that the grid still shows the same columns, and that printing with and without the info area produces the same output, covers the UI side.